The minimap does not remember what the player has discovered once a level is reloaded. A room he walked into is hidden again after a reload, along with its doors' tiles, so he loses track of where he has been. After a reload, every room he has found should show on the minimap with its doors, and rooms he never reached should stay hidden. Separately, the generator test is brittle because it expects the werewolf to be the first monster returned.

The minimap test currently checks only the corridor and Room 0, 1. It asserts that "Corridor vertical 0, 0" is still visible after `Game.Level(1, false)` and that "Room 0, 1" is still hidden, because the player never went into that room. To cover the new behaviour, the test has the dwarf go through the corridor's north door into Room 0, 1 first. It checks that the room's east door tile shows on the minimap straight away. Then it reloads and checks that the same door tile is still enabled, while Room 1, 1, which he never found, stays disabled. Checking the door tile, and not only the room, makes sure the whole found room comes back and not just its floor. The check that level 2 starts with the corridor hidden stays as it is, so discovery does not leak between levels. How found rooms are stored and restored at load is in other code, probably the same place where found corridors are kept, and that still needs a look.

While I am in this test file I also fix the generator assertion. It took index 0 of `FindGameObjectsWithTag("Monster")`, and that order is not guaranteed, especially if level content changes and more monsters appear. Asserting that some monster is named "Werewolf in Room 2, 1" keeps what the test means without depending on that order.